The shared base form carries a `/// <summary>` line on most of its members: the key handling property, the tab control property, the validation helpers, the date check, the popup placement and the wait method. These restate what the names and bodies already say, and they add noise the rest of the code base does not carry. I want them gone so the class reads like the other forms. Behaviour must not change.

Separately, the export test should stop reaching into the form's private error provider by reflection. It should just fill in a valid due date and press OK.

The base form, OsForm, exposes several public and protected members that its derived forms rely on. These are BillentyukezelesOsFormon with the EscGomb, CtrlEnterGomb and TorlesGomb buttons, FoTabControl, AltalanosEventekBeallitasa, VaneHiba, HibasKontrolKezeles, DatumValidalas, PopupFormBeallitas and VarAmigKeszenlesz. Each has a one-line XML summary in Hungarian that paraphrases its purpose. They help little, and they can drift from the code unnoticed, because nothing checks them. I'm removing every summary on this class rather than rewording some of them. Keeping a few would leave the class inconsistent, and rewriting them only moves the drift risk elsewhere.

The inline comment inside VaneHiba stays. It explains a Mono workaround: GetError adds a hidden error window to the parent, so the code walks a copy without those. That reason can't be read from the code itself, which is exactly the sort of comment worth keeping. The changes are only to comment lines, so signatures, bodies and the ProcessCmdKey override stay as they are. There are no runtime edge cases. The one risk is a build setting that wants documentation on public members, so I'll probably check the project's warning settings to make sure nothing starts failing.

The export test currently does more than drive the form. It looks up esedekesTextBox, pulls errorProviderAll out of OsForm through BindingFlags reflection, and feeds in an impossible date. It then asserts that DatumValidalas returns DateTime.MinValue and that the error text is "Hibás dátum!". That ties the test to a private field name and mixes a validation unit check into an end-to-end export scenario. I'll cut it back to setting the text to 20201105 and clicking OKButton. After that the test's System.Reflection import may be unused, and I'll probably tidy it if so.

What the test should still pin down is the export path. With a valid due date, the OTP178 choice and the program folder set, pressing OK has to produce the expected otp0011031.291 file in code page 852. If the invalid-date behaviour of DatumValidalas needs coverage, it belongs in its own focused test, not in this one.